Failing to join a game from the find-games list shows an error that is worded separately from the one shown when an invite join fails. The two texts are kept by hand and can drift apart. Both paths should give the same message for the same cause.

In the find-games control, a failed join sets state to FindGamesState.ErrorJoining. It then switches on SessionJoinError and picks a message: Full gives ERROR_SESSION_FULL, NotJoinable gives ERROR_SESSION_NOT_JOINABLE, and anything else gives ERROR_SESSION_NOT_FOUND. MultiplayerJoinGameSection runs its own copy of the same switch before it calls ShowDialog. Both copies map the same way today, but nothing ties them together.

I want one source of truth. I will move that switch out of MultiplayerJoinGameSection into an internal static JoinErrorMessage(SessionJoinError) and call it from both places. Making it a method on the section is simpler than a new shared helper type, and the section already owns the meaning of these errors. The control still uses ShowMessage, and the section still uses ShowDialog with OnErrorConfirm; only the text is shared. A test should check each enum value, including an unknown one, which should fall back to not found.